When a hero takes lethal damage from more than one ongoing effect in the same turn, such as poison and bleeding, the death is handled once per effect. The death counter goes up more than once, and a later effect overwrites the recorded cause. A hero should die exactly once per turn, and the first effect that killed him should be the recorded cause.

In MainActorScript, each turn the code applies poison, then bleeding, then fire. After each one it checks whether health.Current is at or below 0. If so, it runs the death block, which sets KillingMob, KillingEffect and KillingMobNamed, probably along with the rest of the death bookkeeping. The checks are independent. A hero already at zero from poison still passes the bleed check and the fire check, so death is processed again and KillingEffect ends up as "Bleeding" or "Fire". I add a local diedThisTurn flag. Poison's death branch sets it, bleed's death branch sets it, and the bleed and fire health checks skip when it is set. Damage still applies as before. Only the death handling is guarded. This is the smallest change that keeps the order of the effects.

For the test, I take the permanent-death hero and make him bleed as well before Die(), which probably kills him by poison. I then assert that Main.achievNumi[9], probably the death tally, rises by exactly one and that KillingEffect is "Poison". After that, the normal flow back to MainMenu should still work.